The test suite for the ura game scene covers player missiles and UFO kills, but the enemy side is untested. Nothing checks that enemy missiles spawn at the edge of the play area and head for the planet, or that they split into three near the planet. Nothing checks that UFOs appear with their spawn effect, spiral inward and fire at the planet. Regressions in wave spawning or missile behaviour would go unnoticed. A test is wanted that drives a wave with UFOs and missile splits forced on and verifies these behaviours end to end.

The tests already have a helper that gathers active player missiles by the "missilePlayer" tag and filters on missileActive. The enemy side needs the same thing. So I'll add a sibling helper that finds "missileEnemy" objects, takes their ura_Enemy_Missile_Behaviour and keeps only the active ones. That keeps pooled, inactive missiles out of the counts, which matters because single-element and count assertions depend on it.

To make the scenario deterministic I won't rely on random chances. After loading ura_GameScene and waiting briefly, I set the wave fields directly. Waves.wave_EnemyMissile_SpawnAmount_Remaining goes to 20 so spawning continues. UFOSpawnChance_Current goes to 100 so the first spawn is a UFO. MissileSplitChance_Current goes to 1, and the enemy manager's chanceOfMissileSplit goes to 1, so splits are forced. Setting the manager field too is a guess that the split roll may read it rather than the wave value; that still needs a look. Once the UFOSpawnEffect clone appears, I drop the UFO chance to 0. Otherwise later spawns would all be UFOs and the single-missile assertion would break.

Then I assert geometry rather than exact positions, because frame timing varies. The UFO should sit at a radius between 14.5 and 15. A second later exactly one active enemy missile should exist at a radius between 17.5 and 18. Its up vector should point toward the origin, with a dot product above 0.95. The UFO should by then be closer in and rotated around the planet, with radius decreasing and the dot of the directions below 0.99. That shows it circles in rather than moving straight.

After 1.5 more seconds, some missile should target Vector3.zero and sit within 1 unit of the UFO, which means the UFO fired. After 1.7 more seconds, exactly three active missiles should be inside radius 12 with a non-zero target, all within 1 unit of the first of them. That shows a split happened at one point rather than three unrelated missiles. The edge cases are the timing windows. If the waits straddle a second split, or if the UFO's shot also splits, the count of 3 would be off. The non-zero target filter should exclude the UFO's planet-targeted shot, assuming split children get explicit targets; that is probably the case but worth confirming. The test ends by asserting Engine.Errors is empty. No production code changes.